The permission catalogue and the nearby security and ledger code have comments that cite requirement IDs and spec sections, such as SEC-PRM-024, SEC-PRM-008, PAY-003, "30-client-spec.md §10.7" and "37-suppliers-purchasing.md §2". Many of these citations lead nowhere a reader can follow, so anyone trying to trace a rule hits a dead end and starts to distrust the references that do work. I want comments to cite only references that resolve, with the prose still reading cleanly. No permission key, behaviour or runtime message should change.

The Permissions class is a long list of static PermissionKey properties, each built with PermissionKey.For and a dotted string like "report.export.sales" or "pay.void". The section comments name each group and often add a citation in parentheses. Some citations are requirement IDs (SEC-PRM-019, SEC-PRM-025, SEC-PRM-032, SEC-PRM-035). Some are spec file sections (26-attendance-and-payroll.md §11, 27-network-sync-and-conflicts.md §10.3). Some are short section forms like "13/30 §7.11, §7.12" and "30 §7.16, §9.4". The XML summaries on SupplierViewBalance, PayVoid and ApproveReturnNoInvoice also carry IDs.

The trouble is that a set of these citations cannot be traced, and they sit next to ones that can, so a reader cannot tell which to trust. The same problem appears in the sibling security types: ApprovalOutcome, the merge notes, PermissionSession.Invalidate and its re-evaluation method, DataField and PermittedRow, AuthenticationSession, ApprovalPolicy. It also appears in the ledger postings code, which cites PAY-003, NOTE-2012, FIN-MDL-005 and SEC-VOC-004. I am doing this as one sweep across those files so the codebase ends up consistent.

I am removing only the dead citations, not rewriting the comments or removing every citation. The comments already say what each group is for: petty cash, replenishment, the supplier link of a product, the two pharmacy overrides. That prose stands on its own. Where a comment mixes a good reference with a bad one, I keep the good part. "Returns (15 §8.16, 30 §7.5, SEC-PRM-021)" becomes "Returns (15 §8.16, 30 §7.5)". "Printing and cash drawer (13/30 §7.11, §7.12)" loses only §7.12, and "Expenses (30 §7.16, §9.4)" loses only §9.4. References I expect to resolve stay as they are: SEC-APR-009's table in ApprovalPolicy, S-FUN-020, S-PRE-026, and docs/tasks_33.md Task 9. I could try to map each dead ID to a current one, but I have no reliable mapping, and a guessed ID would be worse than none.

There are a few edge cases. When a citation closes a sentence, the full stop has to move back onto the text, as in "able to approve it." on ApproveReturnNoInvoice. Summaries that only ran onto an extra line because of the citation, such as ApprovalOutcome and RecordPinAuthentication, should have that line folded back so the XML doc stays tidy. The SalesPostings comment about refunds needs its sentence rejoined so it still reads "snapshots these codes, so a refund books against the method's own account." The exception messages in SalesPostings that mention FIN-MDL-002 are runtime strings, not comments. I leave them exactly as they are, both because this is a comments-only task and because tests or logs may match on that text. The comment just above CustomerPayment's check loses its FIN-MDL-002 mention, but the thrown message keeps it.

Every PermissionKey.For string, property name and member body stays the same. Only comment text and doc summaries change, so the compiled output should be identical apart from XML documentation. I still need to check the remaining changed files in the same sweep for the same ID families, so that no dead reference survives in one place while being dropped elsewhere.

For testing there is no behaviour to pin down, so the existing suites should pass unchanged. That is the check that matters: the permission catalogue's key strings and the ledger exception messages are untouched. If there is a test that lists every permission key, or snapshots the catalogue, it must still match exactly. A lightweight guard that fails when a source comment cites one of the retired ID prefixes might be worth adding later, but it would need a clear list of which prefixes are dead. Without that list it would also flag the references I am deliberately keeping.